The type-map registration methods in PublicTypeMapping each declare a throwaway local named typeFromHandle. It holds the proxy type only to pass it on to PublicAPITypeMap.registerPublicTypeMap on the next line. The name is unclear, and it makes the public and proxy types look different from each other when they are a matched pair. I would like each registration to read as a single call that names both types side by side. That makes the mappings easier to scan and check. Behaviour must stay exactly the same: the same public type maps to the same proxy type.

Each Register…TypeMap method in PublicTypeMapping follows the same two-step form. It first assigns typeof(SomeProxy) to a local Type called typeFromHandle. It then calls PublicAPITypeMap.registerPublicTypeMap with typeof(SomePublic) and that local. This holds for BimHub, BimResponse, GetBimHubsResponse, RevitRpcReadAllPermissionsUpdatesResponse, RevitRpcStatusResponse, SkyscraperFacetMap and Skyscraper. The local is used once, immediately, and carries no meaning beyond its value.

Because of this, the public type appears inline while the proxy type sits one line above under a name that says nothing about what it holds. When I want to confirm that BimResponse pairs with BimResponseProxy, I have to read two lines and follow the variable. In a file that is mostly these mappings, that friction adds up. It also leaves room for a copy-paste slip that is easy to miss, where the local names one proxy and the call uses another public type.

The fix is to pass typeof(SomeProxy) directly as the second argument and drop the local in every one of these methods. I considered renaming the local to something like proxyType instead. That would still leave a pointless temporary, and the public type would still have no matching local, so the form would stay lopsided. Inlining gives a call where both halves of the pair sit next to each other.

Behaviour does not change. typeof yields the same Type object whether it is stored in a local first or passed directly. The argument order stays public first, proxy second. The XML doc comment above RegisterSkyscraperFacetMapTypeMap stays in place. I am leaving the neighbouring …_Creator methods and the Convert…ToProxy helpers as they are, since they have no such local. I will go through the whole class for any remaining typeFromHandle uses so the style ends up uniform. There is probably also an `using System;` that was only needed for the Type declaration. I should check whether anything else in the file still needs it before deciding to keep or remove it.

There are no new edge cases, because no logic moves. The only risk is a slip while editing, such as pairing a public type with the wrong proxy. So I will check each rewritten line by eye to confirm the proxy name is the public name with a Proxy suffix, as it was before.

If there is any coverage, a test should call each Register…TypeMap method and then assert that PublicAPITypeMap resolves each public type to its expected proxy type. That pins down the seven pairs, so a mispairing would show up as a failure rather than as a silent wrong mapping at runtime. Whether PublicAPITypeMap offers a lookup that such a test could use still needs a look.